On this form, the numeric fields for price (nedCena), quantity issued (nedWydano) and quantity returned (nedZwrocono) only accept values from 2000 to 2100, as if they were year fields. Real prices and quantities are usually far below 2000, so users cannot enter them. These three fields should accept any value from zero up to the largest number their four-character length allows.

All three numeric edit controls, nedWydano, nedCena and nedZwrocono, have MinimalnaWartosc set to 2000 and MaksymalnaWartosc set to 2100. That is a year range, probably carried over from a date-style field when the controls were set up. For a price or a count of items it rejects nearly every realistic value, including zero. The fix is to make the bounds match what the fields mean.

Each control keeps MaxLength at 4, so the natural upper limit is 9999, the largest value that fits in four digits. Zero is the sensible lower limit, because a count or a price can be zero but should not be negative. I keep MaxLength, DataType and the layout as they are and change only the two bounds on each control. nedCena has the same year range even though it is a price. I use the same 0–9999 range for it so that all three fields behave alike. Whether a price field should allow decimals is a separate question for another time. Tests should check that 0 and 9999 are accepted and that values like 1 or 500 are no longer rejected.